The firmware update downloader returns the phone to normal mode after a PFS check, including when that check throws, and after the battery-level check. These calls use a phone-mode name that the shared device-management mode enum does not define, so the downloader fails to build. It should compile against that enum and keep the same behaviour.

There are three spots in this file that call deviceConnection.SetPhoneMode(TargetMode.PHONE_MODE_NORMAL). One is in the catch block of the PFS path, where errorString becomes "PFS Exception" and the method then returns false. Another comes just before returning bAT. The last comes before returning batteryLevelCheckValue. The battery routine in another downloader file has the same call. The shared enum in the device-management interfaces (probably the one TargetMode refers to) has no member for these firmware-update modes, so I am adding a small group for them: ModemMode, NormalMode and PHONE_MODE_KIES. The same pass adds the phone kinds and VOLUME_REMOVABLE_DISK to the other enums.

I am naming the normal mode NormalMode so it matches ModemMode, rather than keeping the PHONE_MODE_NORMAL spelling. That means every caller changes to TargetMode.NormalMode. The exception path matters most here, because the phone must still be returned to normal before the method returns false. Other files that use the old names still need a look. A build is the main check. A test should confirm that SetPhoneMode receives the normal mode on the PFS success path, on the PFS exception path, and after the battery check.